The customer's outstanding credit voucher balance for a branch, and the customer's accumulated points, do not reflect what is stored in SaleVoucherSync. These figures feed what staff see and decide on, so both lookups should return the real summed totals.

Both GetCreditVoucherBalanceByCustomerBranch and GetPointsByCustomer run a single-value aggregate, IFNULL(SUM(...),0), through Variables.SQLiteConn.QueryAsync<decimal> and take FirstOrDefault. QueryAsync treats its type argument as a row type: it creates an instance and fills properties whose names match the result columns. A decimal has no property named after the aggregate expression, so the value is probably never read and each call returns the default 0. The fix is to read the first column of the first row directly with ExecuteScalarAsync<decimal>. I prefer that to aliasing the column and mapping it into a small row class, because the query returns exactly one scalar.

Because of IFNULL, the query always yields a number, even when no rows match, so the scalar never comes back null. The rest stays the same: the SQL text, the dirty=1 filter and the parameters. Other helpers in this file that query scalars through QueryAsync still need a look for the same problem. A test should insert dirty and non-dirty rows for a customer, and for the balance also rows for another branch. It should check that only the matching dirty rows are summed, and that a customer with no rows gets 0.